When a new order is generated from a selected row, the follow-up call to the invoice-generation routine (wfatgeranf_edigita) receives the branch of the selected row rather than the branch the new order was created in. The invoice is then generated for the wrong branch. It should use the new order's branch.

Inside this block the code calls wfatgeranf_edigita with A1destcod as its first argument. A1destcod holds the branch code of the currently selected row. Most of the other arguments describe the newly created order: AV11destCEstoq, AV27capcod2, AV30lote, the emission and departure dates, and AV18usr. The branch the new order was actually created in is AV7destcod. When the two branches differ, the routine receives a mismatched key, and the invoice is probably generated under the source row's branch or fails to find the order. I'll pass AV7destcod instead and update the nearby comment to match.

Because the call passes arguments by ref, I should check whether wfatgeranf_edigita writes back to that first parameter. If it does, AV7destcod could change afterwards. Code further down, such as the grid reload when AV8dclicod is above 2, probably relies on it, so that needs a look. A test should select a row from a branch different from the target branch and confirm the generated invoice carries AV7destcod's branch.